The coupon initialisation code no longer builds. The way it reaches the shared ObdeVan configuration to get the current album type data now fails to resolve. Coupon loading needs to compile and behave as before, so the app still starts with its coupon list.

Right now the coupon init passes ObdeVan.Config.CommonData.AlbumData.AlbumTypeData to TelbeLia.Coupons.CouponsEngine.LoadCoupons, along with the coupon file path under OsUtils.CurrentDirectory. Across the project, the static Config holder is being reached as ObdeVan.ObdeVan.Config. That points to a type named ObdeVan inside the namespace ObdeVan, so the one-level ObdeVan.Config no longer resolves. I could add a using alias or a using static for the ObdeVan type and write Config alone. But the sibling files use the fully qualified ObdeVan.ObdeVan.Config form, and matching it keeps things consistent and clear of any other type named Config.

Only the lookup path changes. The coupon file path and the rule that a null result becomes an empty List<Coupon> stay as they are. Other files still on the old form probably need the same fix. A build is the main check. A simple test should confirm that coupon loading still reads AlbumTypeData from the shared config object.